When a save is committed, the call to the data storage service skips the patient failover retry that was set up just before it. So under contention or a busy server, committing a save can fail too early. Commit calls should get the same tolerant retry behaviour as the rest of that block.

Right now the CommitSave call, wrapped in a Func with five parameters, goes through the static Retry.FuncWith5Params. The comment above it even says so: the using block sets up a local failover retry and makes it patient about contention and busy waiting, but this call uses the shared static Retry instead. The problem is simply that the wrong retry object is called. The local retry instance is what carries the patient settings, so a busy or contended server during commit gets only the default, less forgiving treatment.

The fix is to call retry.FuncWith5Params on the local instance with the same generic arguments and parameters, and to update the comment so it says the patient settings now apply. I don't want to change the static Retry's defaults, because that would affect every other caller. The surrounding catch stays as it is. A test should simulate repeated busy or contention failures from CommitSave and check that the commit keeps retrying under the patient policy before it gives up.